ApplyMotion misbehaves when it sets a rotation in local space. Today the Euler angles are treated like a direction and rotated by the component's orientation. The target ends up tilted about the wrong axis instead of carrying the intended extra rotation. For example, with the component turned 90° about Y, asking for 30° about Z does not yield "90° yaw, then 30° roll".

Local-space Set rotation should mean a rotation composed within the component's own rotation, just as local-space position is a direction within it. ApplyForce's local-space torque should likewise be covered so it acts in the body's own frame.

In ApplyMotion's rotation Set branch, local space currently computes the target angles as transform.TransformDirection(_rotation). That pushes an Euler triple through a direction transform, which only makes sense for vectors. With the component yawed 90°, a requested (0, 0, 30) gets permuted onto another axis. The result is not the component's rotation followed by a 30° roll. The comment there even notes that this differs from the Add branch, which rotates with Space.Self.

The fix I want is to compose quaternions: transform.rotation * Quaternion.Euler(_rotation), then take eulerAngles, because the rest of the branch works in Euler form. It computes delta as rotation minus _transform.eulerAngles and assigns _transform.eulerAngles. I am not copying the Add branch's Space.Self approach. That is relative to the driven _transform, whereas the position side treats local space as relative to this component's own transform, and Set should stay consistent with position. The existing caveat that subtracted Euler angles can jump by 360° near wraparound still holds, since eulerAngles comes back normalized. I'll replace the misleading comment with one stating the new meaning.

The test needs the component and the driven transform to be different objects. Otherwise it cannot show which frame is used. So I'll put ApplyMotion on a "frame" object yawed 90°, point _transform at a separate unrotated object, and disable position and scale. Then I'll assert that the target's rotation equals Euler(0,90,0) * Euler(0,0,30). For ApplyForce, I'll add a body yawed 90° with local-space torque (0,0,1) and expect a world angular velocity near (1,0,0). Whether ApplyForce itself needs any adjustment for that still needs a look.